Every printing routine in the project draws its text by calling the page's graphics object directly, one call per title, date, header, column heading, cell and footer. Because of this there is no single place to adjust how printed text is produced: any correction or adjustment to text output would have to be copied into dozens of call sites across several print classes, and some would be missed. All text on printed list pages should go through one shared path, so later changes to printed text need to be made only once. The printed output itself should not change.

Right now the list-view print handler in this class writes every piece of text with ev.Graphics.DrawString. This covers the title centred above the table, the target date on the left, the extra header text on the right, each column heading, the page counter, the optional academy name and phone line, the "출력일자" print date, and each cell of the list. DF_LIST_PRINT, DF_LIST_PRINT_DAN and DF_PRINT do the same. Together that is a large number of independent calls, each passing font, brush, position and a StringFormat.

The problem is structural, not a wrong coordinate. Anything that should apply to all printed text has to be repeated at every one of these calls. I want a single shared routine that every print class calls instead, so those decisions live in one place. Since every print class needs it, it belongs in a common module rather than inside any one class.

The routine has to take the Graphics object as its first argument, because each PrintPage event supplies its own ev.Graphics and there is no lasting instance to hold on to. Subclassing Graphics is not an option, since it is sealed. An extension method would also work, but a plain module function named in the project's existing fn style, like fnFontSize, fits the code better. It also keeps each call site almost the same: I only swap the call target and add ev.Graphics in front. DrawLine and DrawRectangle stay direct calls. Only text drawing moves.

Two call shapes are in use. This class and the header and footer code elsewhere pass separate x and y coordinates. DF_LIST_PRINT, DF_LIST_PRINT_DAN and DF_PRINT pass a RectangleF (tmpRectf, rectangleTxt, rctCell) for cells that wrap or shrink. So the shared routine needs both overloads with the same parameter order as DrawString, and each overload must reach the matching DrawString overload. That way alignment through strCenter, strNear, strFar and strFormatAgin stays exactly as it is.

Some arguments are Double expressions, such as XYPOS_Y - 10.0 or (sngItemHeight + 1.0) / 2, and today they go straight into DrawString's Single parameters. The new signatures should also take Single, so these conversions behave as they do now. Whether that compiles depends on the project's Option Strict setting, which probably allows it today, but I still need to check. Several call sites in other classes create a new Font inline, and the shrink-to-fit branches pick 8, 7 or 6 pt fonts. Those pass through unchanged; I am not changing how fonts are created or released here. Multi-line text containing vbCrLf must still go through the rectangle overload so it keeps wrapping.

Besides this file, every other print class that calls ev.Graphics.DrawString needs the same swap, and I should search the project for any I have missed. A missed call would quietly bypass the shared path. For testing, the key check is that output is identical. Rendering a multi-page list to a bitmap through the print preview before and after should give the same pixels. That should cover the first-page title block, column headings, the footer with and without the academy name, and cells that take each font-size tier and the wrapped-text branch.